The Everyplay video row code has some confusing names and clutter that should be tidied up. One initializer, Init2, doesn't say how it differs from Init. GetMetadata takes a key parameter but always looks up "Prank" whatever key is passed, so using it for any other field silently returns the wrong data. Small helpers such as BuildTitle and ReadableTime carry throwaway variables. A related settings class and a test component also carry misspelled names. The goal is clearer names and a metadata lookup that honours its key, with the same display as today.

Right now GetMetadata casts the object to a dictionary and then checks ContainsKey("Prank"), returning dict["Prank"] and ignoring its key argument. The one caller, BuildTitle, passes "Prank", so the output happens to be correct. Any future caller asking for a different field would get the Prank value back, or an empty string. I'll make the lookup use key for both the check and the read, and fix the comment to match. Nothing visible here changes, but the method starts doing what its signature says. A missing key still gives String.Empty. A null metadata object still fails at the cast result as before, and I'm not changing that here.

Init2 is the variant that fills the row with the author. The top-videos screen uses it in place of Init, where the user's own list shows the duration. I'll rename it to InitWithAuthor and update the caller in EveryplayTopBehavior, including the comment there. Other callers of Init2, if any exist, probably need a project-wide search. While I'm in this area I'll correct EveryplatTopSettings to EveryplayTopSettings and EverplayTest to EveryplayTest, and update their uses in the scene builder. Renaming serialized types and fields may affect saved scenes or prefabs, so that needs a look.

BuildTitle assigns date = "NA" and then immediately overwrites it, so I'll collapse that to a single assignment. Parse failures behaved the same before, because the placeholder was never actually used. ReadableTime builds a TimeSpan, replaces it, then formats twice. I'll turn it into one FromMilliseconds call and one String.Format with the "Time: " prefix folded into the format string. The result for a given input must stay identical: minutes wrap and hours are dropped. A test should pin down that 83250 ms still formats as "Time: 1:23:250". It should also check that GetMetadata with a key other than Prank returns that key's value, and that a missing key returns an empty string.